Clicking the candle brings the day, but the candle's flame stays dark. A second click does not reliably bring the night back with it. The candle should light when day comes and go out at night, whatever switches the day and night, so it matches the lamp and the bulb.

Today the day path in EventManager sets palette 0 and lights the Lamp and the Bulb by looking them up through R.get.getID. The night path sets palette 1 and unlights them. The Candle is not part of either path. So the palette changes on a click, but the flame's emission is never turned on. I could light the flame inside the candle's own click handler. But the day can also arrive from the lamp or the bulb, so the right place is the shared day and night paths, calling LitCandle and UnlitCandle next to the others.

Because those paths now reach "Candle" by name, the test Scene helper needs a Candle description, including a BoxCollider so it can be clicked, and that description belongs in Always. The test can then simply call Scene.Play(). It should pin down four things:
- the fume emits and the flame does not at start,
- one click gives palette 0 and the flame emits,
- after that click the first link's okSwitch is true,
- a second click gives palette 1 and okSwitch is false again.